The VIRIDIAN ship's shield never regenerates unless something else activates it. When it does regenerate, it gains a flat one point per tick and ignores ShieldPointsRegeneratedPerSecond. The shield should be active from spawn, regenerate at the configured rate, and never go above MaxShieldStrength.

In Start, the VIRIDIAN class sets CurrentShieldStrength to MaxShieldStrength. The comment there admits regeneration only begins once ActivateShields runs, and Start never calls it, so a fresh ship depends on some other caller. I'll call ActivateShields at the end of Start so the shield is up and regenerating from the first frame. I still need to check whether other code also calls ActivateShields and whether a second call would double up the regeneration tick. RegenerateShield adds 1 whenever the shield is below max and never reads ShieldPointsRegeneratedPerSecond, which makes the tuning field useless.

The comment says ticks come once a second, so adding ShieldPointsRegeneratedPerSecond per tick matches the name. Simply adding it would overshoot MaxShieldStrength when the rate doesn't divide the gap evenly, so I'll clamp the sum to the range 0 to MaxShieldStrength with Mathf.Clamp. The ShieldLifepointRegenerated event still fires once per tick that starts below max. A test should cover three things: after Start the shield is full and regeneration is running; one tick from a damaged state adds exactly the configured amount; and the value stops at the max when the rate would overshoot it.